Two things in the sale screen's receiving mode are wrong. Cancelling it is guarded by a "not allowed to cancel" permission, but the supervisor password prompt is not told it is checking a restriction. The error handlers in the second part of the form call a short message helper with only a title, icon and flag, which the screen does not provide. Errors should show as OK-only messages.

When cancelling receiving mode, the code reads Tela.NaoPermiteCancelarModoRecebimento through valPermissaoObrigatoriedadeBool. A true result means the action is restricted, and only a successful password clears it before the confirmation question. The password call now passes focusDown: true. That is a focus setting and says nothing about permission. Because the permission is a negative one, the prompt should get validaPermissaoNegativa: true, so it probably reads the result the same way as the obligation check. The surrounding logic stays as it is: a restricted user who enters no valid password never reaches the question.

The catch blocks in Venda_RapidaUI.2.cs call mensagemPdv(title, icon, flag). I could change each call site, but a thin overload keeps those calls short. It forwards to the four-argument mensagemPdv with an empty second text. I still need to check that the fourth argument really gives an OK-only box there, and that no existing overload makes the new call ambiguous. A test should cover two cases: a restricted user who cancels the password gets no confirmation, and an exception in that form shows one OK-only dialog.